Some local variable names in the level and enemy data code mislead the reader. In the new-level method, the lists holding Tower and EnemyL objects are called as if they held IDs. In AddNewEnemyInfo, the EnemyInfo local has a name that doesn't match its type. BossInfo.Create has the same problem. The names should describe what the variables hold. Behavior must not change.

In the method that builds a new level, the code computes the next id from allLevelInfo.Count+1 and names the level "id Level". It then creates two empty lists, a List<Tower> called towerId and a List<EnemyL> called enemyId, and passes them into LevelInfo.Create. These lists hold tower and enemy data objects, not identifiers, so the names suggest the wrong kind of value. In EnemyData.AddNewEnemyInfo, the EnemyInfo is held in a local named pi, which looks left over from some other info type. BossInfo.Create has the same inconsistency, with its local named ei. I'm renaming the lists to allTowerData and enemyDataLists, the enemy local to ei, and the boss local to bi, so each prefix matches its type.

These are purely local renames. The argument order passed to LevelInfo.Create is unchanged, and so are the literal values passed to EnemyInfo.Create and the key lookup through id.ToString(). Nothing outside the method bodies can see these names, so no callers need to change. I'll skip renaming fields or parameters of LevelInfo, because that would have a wider reach. A test only needs to confirm that creating a level, adding an enemy info entry, and creating a boss still produce the same objects as before.